The data collector's directory and file enumeration no longer builds against the reworked talsaTro path library. Its ePathFormat values have new names, and the old UNC member is gone. Directory children must still be listed from the UNC path of the parent share and name.

In this collector, both the DirectoryObject branch and the FileObject branch start from an empty talsaTro.Path. They fill it with SetUncPathParts(ParentName, Name, null) and pass its string form to Directory.GetDirectories or Directory.GetFiles. The empty path is created with ePathFormat.Uncpath. The path library's format enum now uses Unc, UncLong, WindowsLocal, Unix and so on, and the Path(ePathFormat) constructor just records the format. So the fix is to switch both spots to ePathFormat.Unc.

The format matters because that is the UNC form the parts describe. Unc is also what IsUncPath checks for. UncLong would give a different prefix when the path is formatted. I'll keep SetUncPathParts and ToString as they are. Other files that refer to Path unqualified probably also need System.IO.Path spelled out now, and that still needs a look. A test should confirm that enumerating a share gives \\server\share\name without a long prefix, for both directories and files.